The note search test that checks literal matching of "50% (net)" and "R&D_team" fails whenever other notes in the shared workspace happen to contain those strings. It should check only the notes it creates in its own folder, so it stays reliable as other tests are added.

The test creates a note in its own folder, plus a trashed copy, then asserts that query.Query for "50% (net)" and for "R&D_team" returns exactly that note's Id. The query searches the whole workspace, though. Any note another test leaves behind containing those phrases breaks the exact-sequence equality, even though the search itself behaves correctly. That makes the test order-dependent. New tests touching shared settings are appearing elsewhere, so this probably matters now.

I'll filter the results by FolderId before comparing Ids. The assertion then still checks that the trashed note is excluded and that special characters match literally, but only within this test's folder. Resetting the workspace per test would be heavier and could affect other fixtures. I'm leaving the empty-result assertions for "50%% (net)" and whitespace unfiltered, because anything returned there would be a real failure.